When a round ends in game over, the ad counter keeps climbing on every frame the game-over screen stays up. A single loss can count many times toward showing an ad. Each game over should count exactly once, the same way its sound plays once.

The game-over handler sets Time.timeScale to 0 and activates GameOver_UI. It plays GameOver_Sound only while Sound_Bool is true, then clears the flag. The GG animation branches are guarded the same way by their GameOver_Type flags. admob_Activity() is different: it is called unconditionally near the end. Because the handler probably runs every frame while the game-over state lasts, the ad counter rises each frame instead of once per loss.

The smallest fix is to move admob_Activity() inside the existing Sound_Bool block, next to PlayOneShot, so both share one guard. A separate flag would only duplicate state that already means "first frame of this game over". The catch is that the counter now depends on Sound_Bool being reset wherever a new round starts, and that reset still needs a look. A test should keep the game-over state for many frames and assert that the ad counter rises by exactly one.